Restoring an element from a saved memento (for example on undo) does not reliably bring back its arbitrary and custom properties. When the element currently has none, the saved entries are ignored, so the restored element ends up with the wrong properties. Restore should always match the saved state.

In the memento restore routine, every other field is copied over unconditionally, but `arbitrary_props` and `custom_props` are only replaced when `isVarElemanBunda()` returns true on the element's current dictionary. The name is unclear, but it probably tests whether the dictionary holds any entries. If so, an element whose property dictionaries are currently empty never gets the memento's entries back. That breaks undo after properties were cleared, and the restored state does not match the saved one. The restore does not depend on what the live object currently holds, so I will drop the guard and always build fresh copies from the memento's dictionaries.

Copying into new dictionaries keeps the memento and the element independent, so later edits to one do not leak into the other. The Dictionary copy constructor throws on null, so I still need to check that `memento.arbitrary_props` and `memento.custom_props` are never null when the memento is created. `RealContentType.doSetProperties` is still called afterwards and now sees the restored properties. A test should restore a memento that has entries onto an element with empty dictionaries and expect those entries back. A second test should restore an empty memento onto an element that has entries and expect the dictionaries to be cleared.